The entrance tests need two things they cannot do today. The e-mail sign-in helper always walks from the camp back to the entrance, so a test cannot use it when the game already sits on the entrance's Start, which is where it lands after a server restart. The wrong-password test also recovers only by typing the right password again. It never covers the "forgot password" path, where a code goes to the e-mail, a new password is set, and the player signs in with it.

Right now SignInWithEmail always calls ToEntrance first, then presses the account button, logs out through AccountInformationView, and signs in again with the e-mail. The bound-phone accounts test now wants to restart the server and sign in again as the same user. After the restart the game is probably already on the entrance's Start, so walking "to the entrance" from the camp is wrong there. The smallest fix is to skip ToEntrance when StartShows() is already true. Callers that begin in the camp keep working, and the summary should say that the helper accepts either starting point.

In the wrong-password test, after the "wrong account or password" refusal and the null userState, the test simply retypes "secret1" and taps LoginBtn again. I want it to take the forgot-password route instead. It taps GotoChangePasswordViewBtn, types the same e-mail, and sends the code. It waits on Server.SentCodes to hold that address and reads the code from there. It fills in the new password twice plus the code, confirms, and waits for ChangePasswordView to close. The view closing does not put me back on the login view, so the test presses SdkLogin again, waits for AccountLoginView to show, and signs in with "secret2".

The test then asserts the same things as before: the session appears and the user id matches the e-mail account's. That shows the reset kept the same user. It does not sign in with the old password first, so it pins only that the new password works, not that the old one is refused. The waits stay in line with the existing 300- and 600-step budgets, and the login-view wait gets 100 steps.